The code that turns driver RAID information and driver errors into data-set rows is hard to read. The method that records an exception in the data set has a misspelled name, and several local names are misleading. In the RAID loops, the loop variable is called raidLevel, so the code reads raidLevel.raidLevel. A counter called lowestErrorCode actually holds the first non-zero error code in the list, not the lowest. Other names are cryptic or inconsistent, such as raidtype and rl. I want the spelling and naming fixed across the project so the code reads the way it behaves. Behaviour, stored rows and message texts must not change.

The RAID processing makes two passes over raidInfo.raidLevelInfo.Values. The first pass writes one level row per entry. It stores the key from FindOrCreateRaidType in a local raidtype and then assigns that local straight to raidLevelData.RaidType. The second pass looks the key up again and writes the strip-size, write-hole and migration rows. It also checks each migration and cancels the update if the target level is the same as the source or is not supported. Both loops name the loop variable raidLevel, even though the element has its own raidLevel field, so every comparison reads raidLevel.raidLevel. The diagnostic loop that lists every level with its disk counts uses the name rl.

In ProcessDriverErrors, lowestErrorCode starts at 0 and is set only while it is still 0. So it holds the first non-zero code in list order, which the comment beside it already says, for example 7 for the codes 0, 7, 3. The name contradicts that comment and invites someone to "fix" the loop into a minimum search. Calling it firstErrorCode makes the name match the behaviour. Every error path in this file calls RecordExceptonInDataSet, and the typo makes the method hard to find by search.

My plan is to rename only and change no logic. The loop variable becomes levelInfo, the second-pass key becomes raidType, and the listing variable becomes listedLevel. The method becomes RecordExceptionInDataSet. In the first loop I drop the throwaway local and assign the result of FindOrCreateRaidType directly. That is the same single call with the same arguments, so it has the same side effects and the same key. The comment requires both loops to resolve a level to the same key, and they still call the same function with the same argument. I won't restructure the double lookup or merge the passes. The second pass depends on every level row already existing, so that a migration can point at a level that comes later in the dictionary, and merging the passes would break this.

The method rename is the part that reaches beyond this file. The definition probably sits elsewhere in the partial class, and it needs a look. The poll worker also calls it on its missing-connection and exception paths, so those calls change too. Since I'm touching those files, I'll tidy the same kind of name there: num becomes numericValue in the enum converter, objAssembly and the misspelled _snapShotProvier in the simulator loader, cacheSize becomes difference where it really is a delta against RawValue, and x and ackctemp in the controller configuration reader. I'll also fix the typos in the pending-snapshot comment. Anything that names the method by string, such as reflection or a log filter, would not fail at compile time, so a text search for the old spelling is worth doing.

Edge cases are about keeping things the same. The null systemState, empty systemState and empty error-list paths still cancel the update and record code 0 with their existing summaries. Format strings and the "Invalid System State" title stay the same, because log readers or tests may match on them. In the migration check, only the variable names inside the format arguments change, not the text.

For tests, the build is the first check, because any caller that is missed will fail to compile. I'd pin down that ProcessDriverErrors records the first non-zero code in list order and not the minimum, using codes 0, 7, 3 and expecting 7. I'd also check that strip-size, write-hole and migration rows carry the same raid-type key as the matching level row. Finally, a migration to the same level or to a level missing from the dictionary should still cancel the update and record code 0.